A representative who creates a group modification cannot yet get a filtered, paged list of their own modifications. The GroupModification API should accept a filter with Offset, Limit and LotType and return the matching modifications, each with Id and LotId, plus a total Count.

The test creates a group modification as the representative and reads it back by id. The test checks LotId, State, the first note, UserCreatedName and Name. Representatives also need a list view: posting Offset 0, Limit 10 and LotType 1 to api/GroupModification/Filtered should return an object with a List of items and a Count. The endpoint probably doesn't exist yet, or doesn't scope results to the caller, so I'll add a filtered action on the GroupModification controller. It should take the filter model, apply LotType and paging, and project each item with at least Id and LotId.

The test runs as the representative right after creating one modification and expects exactly one item, whose Id and LotId match what was just created, with Count equal to 1. That only holds if the query is limited to the current user's modifications. Without that, other tests' data would leak into the result, so the ownership filter is the key thing the test pins down. Count must be the total before paging, not the page size, even though in this case both are 1.